The test helpers for driving a match are scattered across test classes. ResultTests reaches into MatchTests for ToMatch and Deliver. StoreTests reaches into both MatchTests and ResultTests for ToMatch and Win. MatchPlayTests keeps its own forwarding copies of MatchTests' Ball and Score properties. Each test class ends up depending on other test classes, and every call is prefixed with another fixture's name. I'd like the shared "play a match like a player would" helpers to live in one neutral place that any test class can use directly, without going through another fixture.

Right now ResultTests defines a public static Win that sets the target score to 1, sends a wide down "GoodOffWide", waits for the LevelWin scene and steps once. The rest of its tests call MatchTests.ToMatch and MatchTests.Deliver. MatchTests is itself an xUnit fixture, but it also hosts the Ball and Score properties, ToMatch, WaitForBall and Deliver. StoreTests calls both MatchTests.ToMatch and ResultTests.Win to reach the level-end screen. So fixtures depend on fixtures, and a change to one test class can break an unrelated one. MatchPlayTests even redeclares Ball and Score just to forward them.

The need is a single home for these helpers that is not a test class. I'm adding a static class Play next to Game in the harness file. ToMatch, WaitForBall, Deliver and Win move into it with the same bodies and defaults, and the Ball and Score properties come along too. Each test file then adds using static Play, so the calls lose their class prefixes. I could have left Win in ResultTests and only moved the MatchTests helpers, but StoreTests needs Win, and leaving it there keeps StoreTests coupled to ResultTests. Moving everything together keeps the dependency one-way, from tests to the harness.

One naming catch is the Ball property. Inside a static class imported with using static, a member called Ball would share its name with the Ball type. Test code that says Ball.isHit could then be read as the type rather than the property. So the property becomes BallInPlay, and every Ball.x in MatchTests and MatchPlayTests changes to BallInPlay.x. Score doesn't collide with its type ScoreKeeper, so it keeps its name. The forwarding properties in MatchPlayTests go away. Every call to a moved helper has to be updated: MatchTests, MatchPlayTests, ResultTests and StoreTests. The one in ResultTests' tutorial-path test also loses its MatchTests prefix. Any other test file that still calls MatchTests.ToMatch or ResultTests.Win needs a look too, because those members no longer exist.

Nothing should change in behaviour: the same clicks, waits, seeds and target handling as before. The existing tests are the check. A win must still show the LevelWin screen, a loss on the last over must still show " BY\n " plus the target score plus " RUNS", and winning match eight must still move the round to 2. If those all pass unchanged after the move, the relocation is sound.